Each mailbox row has its own take button that claims the goods straight from the list, so players can skip reading the message. Goods should only be taken from the opened letter on UIMessageMain, leaving one claim path.

Today UILayerMessageBar builds m_btnGetReward at the right edge of every row and shows it whenever nAddGoodsType is not -1. Its handler sends HEROMessageRewardCommand and disables the button. On success it rebuilds the list through InitMessageMain and opens the notice popup; on failure it re-enables the button. Hiding the button would keep dead code, so I remove the field, its creation, the visibility line and both handlers. The goods icon and enclosure mark still hide for -1, and a row tap still opens the letter. The letter's own take path probably already sends the claim, but it needs a look.

The lobby test used to claim by tapping just above the Gold pack row. Now, with the letter open, I tap where the old button sat at 1296, 735 and wait 30 frames. The test must pin down that no message_reward appears and Welcome gift is still listed. Then tapping Confirm should show Get and 5000. I also assert the letter is gone after closing Welcome gift.